The hand-tile class hard-codes the player count as the literal 4 everywhere it works per seat: when it sizes its per-seat tile lists, builds and resets them, fills opponents' hands, reconnects, and walks seats to find winners. The discard and wall classes already use the shared player-count constant from the common base. Please make this class follow the same seat count, so there is one source of truth and changing the table size cannot leave it out of step. Also drop casts that do nothing. Behaviour should stay exactly the same.

Right now the class sizes `AllPai` with `new List<Majiang>[4]`, and many loops repeat that 4. `Start` and `Init` use it to allocate and place every seat's `cnPaiNum` tiles. `SetLeftPai` sizes its `num` array with it and walks seats from 1 up to it. `GetLookAtPai` and the `ret` branches of the method after it use it when they check `HaveHupai`. `ReConncet` starts from seat 1 to set up opponents' tiles. Meanwhile `DachuPai` loops `for (int j = 0; j < cnPlayerNum; j++)` and guards `Owner` with `ownerIndex < cnPlayerNum`. So the seat count is already a named value, probably a constant on `PaiArr`, and this class is the one that does not use it.

The problem is not a visible bug today. The same fact is written in two forms, and the two only agree while the constant happens to equal 4. If anyone changes the table size, the other classes follow and this one silently does not: it either allocates too few lists or indexes past the end of `AllPai`. I will replace every seat-count 4 with `cnPlayerNum`. This covers the array size, the allocation and positioning loops, and the `num` array and both loops in `SetLeftPai`. It also covers the `HaveHupai` scans and the reconnect loop.

The loops that start at 1 keep their start. Seat 0 is the local player: elsewhere the code treats `playerIndex == 0` as the player whose real tile values are known, and everyone else gets `FindRndPaiHide`. Only the upper bound changes. In `SetLeftPai`, `num[0]` stays unused as before; I size the array by seat so the index matches without any offset.

Not every 4 here is a seat count, so I am not doing a blind search-and-replace. `FindRndPaiHide(playerIndex, 4)` in the gang branch means four tiles of a kong, not four players, and it stays. The same goes for the 1, 2 and 3 passed in the other branches. `cnPaiNum` (14) is a per-hand tile count and stays too.

In the operation handling, every `FindAndHide((byte)(val), playerIndex)` and `FindpaiChangecol((byte)(val))` casts a value that is probably already a byte, so the cast does nothing. I will call them with `val` directly. The `(byte)(val + 1)` and `(byte)(val + 2)` forms must stay, because the addition widens to int and the cast is needed to compile. Before dropping the casts I still need to confirm the type of `val` in both methods. If it turns out to be an int, the plain call would not compile or would bind to a different overload.

Other code still needs a look. `HaveHupai`, the `PlayerHandpai` and `lastpai` arrays passed to `SetLeftPai`, and the `hands` array in `ReConncet` are sized by their own code. If `cnPlayerNum` ever differs from their length, these loops would read past them. For now that holds only because everything is four-seated. The same kind of cleanup in the other classes, renaming loop variables like `paiarr` to `pai`, does not touch this file's logic. A test should confirm that, after `Start`, `AllPai` has `cnPlayerNum` lists, each holding `cnPaiNum` tiles. It should also confirm that a chi, peng or gang for seat 0 hides the same tile values as before, and that `SetLeftPai` and `ReConncet` still leave seat 0 untouched.